The v4 track endpoints that list tracks by year and by artist ignore the paging and free-text query parameters. Callers always get everything back unfiltered. Clients need these lists to honour PageSize, StartIndex and FreeText the way other track lists do, so large libraries can be browsed and searched.

In the v4 tracks controller, GetByArtist, GetBySmartPlaylist, GetByGenre and GetByYear all receive a trackFilter, but each calls the track service with null in its place. The query string is bound and then dropped. The fix is to pass trackFilter through in all four actions, not just the two I plan to test. A quick look at the service methods is still needed to confirm they apply paging and FreeText once a filter is non-null.

In the API tests I want one case that pins down this behaviour. The year 2001 route with PageSize=1 should return a single track while pagination.totalItems stays at 2, which shows the page is cut but the count is not. FreeText=Secon should narrow the year list to just "Second". For the artist route, looking up Artist A's id and asking for StartIndex=1 should leave a single track. Together these show the filter reaches the service on both routes.